The report printers compare schedule fields such as Apply3Type and Apply4Type against bare integers like 0. It is unclear what those numbers mean, and the checks can drift from the real part-type values. Each check should say plainly which part type it is testing for.

In this worksheet printer, when Apply4Type equals 0 the code removes table index 5 from the section, and when Apply3Type equals 0 it removes table index 4. The 0 stands for "no part this week", but nothing in the line says so. The same kind of literal shows up in other printers too: Living types compared to 1, CleaningAssignBy compared to 0, AddressType compared to 1. I plan to compare against the matching named enum value cast to int, here ApplyPartTypes.None, and not write a comment next to the literal. A comment can fall out of date, while the enum name stays tied to the value the rest of the app uses.

The removal order stays as it is. Table 5 is removed before table 4, so the earlier index does not shift. Behaviour only holds if ApplyPartTypes.None really is 0, so I need to confirm that value in the enum itself. This file may need a using for the enum's namespace, because the sibling printer writes the fully qualified UI_Objects.Enums path. A test should render a week with Apply3 and/or Apply4 set to none and check which tables are left.